The IAOAPBoxItem wrapper in EscapeGame.InteractiveObjects does not build against the interop layer we use now. Its lifecycle methods (Awake, OnEnable, Start) and DetonateHandleProcess reach the native object through a member that the object base class does not expose under that name. DetonateHandleProcess is also declared public, although the native method is protected, so it cannot legally override its base. I want the class to compile cleanly and to match the native accessibility, with the same native behaviour as today: virtual dispatch, exception propagation and the bool result.

Each wrapper method in this class follows the same pattern. It checks that the object is non-null with Il2CppObjectBaseToPtrNotNull. It asks il2cpp_object_get_virtual_method for the override that fits the live native object. It calls that through il2cpp_runtime_invoke, passing the object pointer as the receiver and getting back an exception slot in num. Then it hands num to Il2CppException.RaiseExceptionIfNecessary. DetonateHandleProcess also unboxes the returned object and reads one byte as the bool. The native object handle is read twice per call, through ((Il2CppObjectBase)this).NativeObjPtr.

The build fails for two separate reasons. First, the neighbouring wrappers such as IAOApproachNLHOpenGate and IAOApproachMetroCalledGate already read the handle through ((Il2CppObjectBase)this).Pointer. That strongly suggests Pointer is the accessor the current Il2CppObjectBase offers and NativeObjPtr is not, at least not publicly. Second, the method-info field is named NativeMethodInfoPtr_DetonateHandleProcess_Protected_Virtual_Boolean_0. The native method is therefore protected, and the base declaration in the item hierarchy is probably protected virtual too. C# does not allow an override to change accessibility, so declaring it public override cannot compile. I should confirm the base's modifier before relying on that.

The fix is narrow. I replace every NativeObjPtr read with Pointer, both as the argument to il2cpp_object_get_virtual_method and as the receiver passed to il2cpp_runtime_invoke. I also make DetonateHandleProcess protected override. I considered two alternatives and rejected both. Adding a NativeObjPtr shim on the base class would spread a second name for the same handle. Leaving the method public by hiding it with new instead of override would break virtual dispatch from base-typed callers and would no longer mirror the native signature. I keep the virtual lookup exactly as it is, so native subclasses still get their own Awake, OnEnable, Start and DetonateHandleProcess.

Narrowing DetonateHandleProcess to protected has a consequence. Any managed code that called it on an IAOAPBoxItem reference from outside the hierarchy will stop compiling. I need to search the project for such callers. They probably belong on a public entry point of the base rather than on this method. The exception handling, the null check and the byte-wise bool read stay the same. The null check still runs before Pointer is read, so a collected or destroyed wrapper fails the same way it did before.

Other wrappers need the same treatment. IAOHPBoxItem uses NativeObjPtr in the same Awake, OnEnable and Start shape and has to switch to Pointer. The gate wrappers pass the exception slot to il2cpp_runtime_invoke by ref, which the current signature probably expects as out. They also import EscapeGame.Game without using it, and that import can go. I should scan the rest of EscapeGame.InteractiveObjects for any remaining NativeObjPtr reads, for ref exc arguments, and for other overrides whose method-info names say Protected while the C# method is public.

For tests, the first check is that the interop assembly compiles with no errors. At runtime I would pin down four things. Calling Awake, OnEnable and Start on an IAOAPBoxItem still reaches the native implementation. A native subclass's override is the one that runs. A native exception inside any of these calls surfaces as a managed exception. DetonateHandleProcess, called through the base class's virtual path, returns true and false correctly for a nonzero byte and a zero byte in the boxed result.